Purchase-order code names the same statuses, settlement types and report models inconsistently. Some places use short codes like F and FP, some use upper-case names like ABERTO and APROVADO, and some use other spellings. The goal is a single consistent, readable set of enum member names used everywhere. Then the receiving-goods flow says plainly which status it sets and records how an item was settled.

In the goods-receiving routine, after an item is received, I query PedidoItensComprasFacade.ListRecebimentoMercadoria for the order and supplier. If nothing remains, the status is PedidoCompras.StatusCompra.F; if items are still returned, it becomes FP. The item is then saved with tipo_baixa set to TipoBaixa.Automatica and baixado_por set to _Login. Other forms already use names like Encerrado and Efetivado, while elsewhere ABERTO, APROVADO and batMANUAL appear. The enums are being consolidated onto one set of names, so this call site must follow. F maps to Encerrado and FP maps to Recebimento_Parcial, which other code probably spells RecebimentoParcial today. The settlement type becomes RecebimentoDeMercadoria, which states where the settlement came from and not just that it was automatic.

The stored value is the enum's GetHashCode as text, so renaming is only safe if the integer behind each new name equals the one behind the old name. Otherwise existing rows and grid formatting would misread. I still need to check the enum declarations, and every other call site must be updated or the build breaks. A test should confirm that the no-items-remaining and items-remaining branches store the same numeric status strings as before, and that tipo_baixa keeps its stored value.